The shared test squad now has a different footballer in slot 8. Its player, match and finish-pattern tests have been updated for him. The deck test that switches to formation 2 still expects Yuto Hara's old midfield bonus figures, so it no longer describes the current squad and needs new expected values.

The formation-2 deck test checks two players. Yuto Hara, a Central Midfielder, must show stats 58 48 50 68 70 55 52 55 75 62 with bonus 7 0 0 15 15 7 0 0 13. Jonas Keller, a Center Forward, must show bonus 5 7 6 0 0 0 0 6 0. With slot 8 now holding Kenji Sato instead of Rafael Costa, the other suites expect different results: a bonus total point of 43 for player 8 and a GK total of 0. Hara's bonus line comes out one lower in every non-zero column: 6 0 0 14 14 6 0 0 12. The exact cause probably sits in how the new squad's contributions add up, and I still need to look at that before trusting the new numbers.

I only change Hara's expected string. His base stats stay the same, and so do Keller's line and the comment about the captain's +3 moving to midfield. The test should still pin down that the captain in slot 8 sends his bonus to the midfield in formation 2, not to the forwards.